In the interactive command loop, "key" followed by anything other than "left" sends a right-arrow press, so a typo like "key up" quietly moves the player right. Only "left" and "right" should be accepted, and any other key name should be reported instead of acted on.

The "key" case picks KeyCode.LeftArrow when words[1] is "left" and otherwise falls through to KeyCode.RightArrow. That means "key up", "key Left" or a misspelling all press right, and the person driving the loop gets no sign of the mistake. The cause is the single ternary, which only tests for "left" and treats everything else as right. I'll make both names explicit. Anything else prints "unknown key: " plus the word and does nothing, which matches how the loop already reports through Console.WriteLine.

I'm keeping the comparison case-sensitive, as it is today. A missing argument after "key" would index past the end of words, the same as "click" or "hover" without an argument, so that stays as it is and probably still needs a look. A test should check three things: "key left" and "key right" send the right keys, and something like "key up" sends no key and prints the message.